Across the game code, the scene harness and the tests, singleton components are reached through the long generic form `ComponentSingleton<LevelSettings>.Instance`, `ComponentSingleton<EndGameCondition>.Instance` and so on. It is noisy, it buries the actual call, and it is inconsistent: some places already write `AchievementManager.Instance`. I want every access to use the short, type-named form, such as `EndGameCondition.Instance` and `CharacterSelectionManager.HasInstance()`. Behaviour must not change at all. The harness output and the existing tests should come out exactly the same. Only readability and consistency should improve.

Right now most consumers reach a singleton by spelling out the base class with the concrete type as its argument. Examples are `ComponentSingleton<MutationSelector>.Instance.GainDna(...)` in the harness, `ComponentSingleton<CameraScroll>.Instance.LooAt(...)` in `EndGameTarget`, and `ComponentSingleton<GamePoolManager>.Instance.Spawn(...)` in `HumanBehaviour`. `CameraManager` even does it inside its own `Scroll` and `Zoom` properties. The harness already mixes the two styles: the end-game scenario prints through `AchievementManager.Instance` a line after using the generic form for `CameraScroll` and `MusicPlayer`. So the short form clearly resolves, and the long one is habit, not necessity.

The reason the short form works is the curiously recurring pattern. `CameraManager` is declared as `ComponentSingleton<CameraManager>`, so the static `Instance` and `HasInstance` it inherits are typed to `CameraManager` and are reachable through the derived type name. `CameraManager.Instance` binds to the same static field as `ComponentSingleton<CameraManager>.Instance`, with the same getter and the same lazy lookup or creation logic. Rewriting call sites therefore changes no semantics, only spelling.

I'm doing it mechanically at call sites rather than adding per-class static shortcuts or a helper accessor. Per-class shortcuts would duplicate what inheritance already gives and would hide the base member. A helper would add a third style instead of collapsing to one. I'm also not touching `ComponentSingleton<T>` itself: declarations like `class CameraManager : ComponentSingleton<CameraManager>` keep the generic form because that is where it belongs.

The cases that need care are any type where `X.Instance` would not mean the same thing as `ComponentSingleton<X>.Instance`. If some singleton derives from `ComponentSingleton<SomeBase>` rather than from itself, `X.Instance` would return the base's instance typed as the base. Member access afterwards could then fail to compile or, worse, point at a different object. Likewise, a class that declares its own `Instance` or `HasInstance` would shadow the inherited one. I still need to check each type I touch, including `EndGameCondition`, `LevelSettings`, `PlayerProgression`, `LevelManager`, `MusicPlayer`, `TimeManager`, `HealthBar`, `CharacterSelectionManager`, `GameSoundManager`, `GamePoolManager` and `MutationSelector`, to confirm it is declared against itself and declares no member of its own with that name. Static events like `EndGameCondition.OnLoseLevel` are already accessed by type name and stay as they are.

This has to sweep the whole project, not one file. That covers the harness `Program`, `EndGameTarget` (death handling, the disable path guarded by `HasInstance`, registration and camera follow), `HumanBehaviour` (kill-human bookkeeping, alerter pooling, moving attack, DNA gain on death), `CameraManager`'s properties, and `ChapterTests`, plus any other files that use the pattern. A project-wide search for `ComponentSingleton<` should end with matches only in class declarations and in the base class itself. Anything else left over is a missed call site.

For verification, the point is that nothing observable moves. The existing `ChapterTests`, which load the index through `LevelManager.Instance` and read completion from `PlayerProgression.Instance`, should pass untouched. The harness scenarios should print identical text, so a useful check is that output stays byte-for-byte the same. That output includes DNA and humans killed, camera position and zoom, targets remaining before and after the boss dies, challenge kills, time scale, boss death music and the achievement state. If a type turns out to resolve `Instance` differently, this is where it would surface.